The history record class no longer builds against the shared record framework. Its overrides of ParentRecord, CopyShallow, CopyDeep and PropagateValues declare types that are not the ones the base declares. Its column attributes and criteria calls use names the framework does not provide, and the nested children collection's GetTable and AssociateRecord signatures do not match their base either. Sibling record classes have the same faults. I want HistoryRecord to compile and to behave as before: the same copying, the same child lookups by parent id, and the same column mappings.

HistoryRecord derives from RecordBase, but several of its overrides still talk about RecordEditForm. ParentRecord returns it, CopyShallow and CopyDeep return it, and PropagateValues takes it. An override has to match the virtual member it replaces exactly. Since the class sits on RecordBase, these signatures need RecordBase in those slots. The bodies already work in record terms: CopyShallow builds a ContactHistoryEntry from this, and PropagateValues casts its argument with "as HistoryRecord". So I only need to change the declared types. Nothing in the logic has to move.

The same mismatch runs through the rest of the file. The id column, the int-backed Type and Context properties, and the Subject property carry attributes with names that do not fit what they annotate. I will put PropertyMapping on the Type, Context and Subject properties, which matches how a column binding would be expressed. The attribute the RecordId override needs has an unclear name. I will use the one the framework expects there, probably the same one the base RecordId carries, though I still need to look at the base declaration to confirm that. RecordSelectCriteria is called with AddCondition, but the other record classes I am fixing alongside this one use AddFilter with the same field-name, operator, value shape. I will switch the three call sites here: the child lookup in CopyDeep, the child lookup in GetChildRecords, and the children collection's GetSelectCriteria. The operator stays RecordFilterOperator.Equal, which this file already uses. Obstacle, by contrast, also has to move from Equals to Equal.

Inside the nested children collection, GetTable is declared to return ScheduleView and AssociateRecord takes a RecordEditForm. The body of GetTable returns database.ContactHistory.Table, which should be typed as a record table, so IRecordTable is the right return type. AssociateRecord immediately casts to ContactHistoryEntry, so widening the parameter to GridRecord, which is probably what the collection base declares, loses nothing. If a caller ever hands it a record that is not a ContactHistoryEntry, the cast still throws, exactly as it does today.

I considered keeping RecordEditForm and adding adapter overloads. That would leave two parallel hierarchies and still would not satisfy the override rules, so I am rejecting it. I am also leaving the encoded field-name strings passed to StringDecoder.DecodeString exactly as they are. They identify the parent-id column, and changing them would alter which rows the criteria match.

The edge cases are in the copy paths. CopyDeep still has to create the hashtable when it gets null. It also has to keep using the table of already-copied records to avoid copying a child twice. Its loop over databaseBase.ContactHistory.SelectRecords still casts each element to ContactHistoryEntry. None of that changes. I only need to confirm that whatever CopyDeep returns is now acceptable as a RecordBase, which it should be since ContactHistoryEntry derives from HistoryRecord. ParentRecord's getter needs the same check for its return value.

Other record classes must change the same way: Obstacle, ProjectTeamRole, ProjectStakeholder, and probably more. Any callers that store the results of CopyShallow or CopyDeep in a RecordEditForm variable will need a look too. For tests, I want three things pinned down. First, CopyDeep of a history entry with children produces copies that point to the new parent. Second, GetChildRecords and the children collection's criteria filter on the parent id and return the same rows as before. Third, AssociateRecord sets ParentHistoryEntryId to the owning entry's HistoryEntryId. Beyond those, the project simply compiling is the first and most direct signal.